The plugin's Rhino command file still imports namespaces it no longer uses: Core.Configuration, Core.Repositories, Rhino.Persistence and the UI project view-model namespace. They clutter the file, cause IDE and analyzer warnings, and hide real dependencies. The imports should match what the file actually uses.

This file opens with a long run of using directives, and four of them are probably left over from earlier code that has since moved elsewhere. Streaming-task creation now sits in a partial of GeometryPublishingService, and comment status and reply deletion sit in RhinoCommentEditorPluginIntegration. Those four are Zalsavex.Plugin.Core.Configuration, Zalsavex.Plugin.Core.Repositories, Zalsavex.Plugin.Rhino.Persistence and Zalsavex.Plugin.UI.ViewModels.Rhino.Project. I'm running the same cleanup across the extractor and comment files, where ModelShare, Extending, ObjectConverters and similar imports go.

I'll drop only those four and keep Auth, Core, Authentication, Managers, Messaging, Models.Domain, Streaming, Comments, Rhino.Streaming and UI.Commands, along with the Rhino namespaces. Before removing each one I still need to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the easy ones to miss, and a dropped namespace surfaces only as a compile error. No behaviour changes. A clean build with no unused-using warnings and no new errors is the check that matters.